On a mission, knocking down the last spawned zombie should win, but any zombies still standing keep walking and biting. A bite after the win can turn it into a loss, or drain the player's HP behind the end screen. The level tests also cannot catch this. They can press the revive window's buttons while the window is hidden, and they cannot see what a player sees: bars, sprites, buttons that can really be pressed. Wanted: a win holds and HP stays put, the coins the player keeps are doubled, and the tests check both the way a player would.

In GameManager, LastZombieDown sets Won. On a boss level it brings the boss in; otherwise it only returns true. Nothing stops the zombies that are still on the field, so they walk on and bite while the end flow runs. On a non-boss level I will clear canWalk there. The boss path needs zombies moving, so it must stay as it is. On the harness side, Play.Click only checks that a button is interactable. The revive window's buttons are always interactable, so a test could "watch the video" before any revive was offered. I will make a button reachable only if it is interactable and not inside a window whose Animator has ShowSkins off. Scenes has to start ReviveWindow with ShowSkins false. Show should also report HP bars, enabled sprite positions, reachable buttons and the Animator bools that are on. That lets tests assert on what is on screen.

In ReviveOnceThenTheLevelFails, I will first check that neither revive button can be pressed a few seconds in. EndTitle should not exist, Zombie1's sprite should appear in Show, and there should be no ReviveWindow or WatchVideoBtn lines. After the bites, Show should list PlayerHP at 0/100, ReviveWindow with ShowSkins, and the button.

In the mission test, I will loop on Won instead of Ended, then read MoneyAux and HP once. The old loop sampled money every frame until the end, which hid any change after the win. The test must prove that some enemy is still standing, or it proves nothing. The seed probably has to change to get such a run. After a long wait and NoThanks, HP must not have changed. EndTitle should read "Mission Owned", and the coins should be doubled both on screen and in UserInfo. The mission should also start with no menu to leave, so LeaveMenuBtn must not be clickable. The Menu object should be active only for numbered levels.